The XML search DAO builds its library index cache folder path with hard-coded backslashes, so the path comes out wrong on platforms that use a different directory separator. That path should be built portably. The typical description lookup also needs to compile cleanly again.

Today CONST_S_INDEX_CACHE_FOLDER is a const verbatim string, "pelrenor\Common\LibIndexes". Windows resolves that fine. On a system where the separator is '/', the whole thing becomes a single odd folder name. I'll compose it from its segments with Path.Combine. That call can't be used in a const, so the field becomes static readonly. Its value on Windows stays the same. The sibling XmlDAO classes are moving to the same pattern, including the favorites, typicals, user tags and shared folders paths, so this keeps them consistent. I still need to check that nothing uses this constant where a compile-time constant is required, such as an attribute argument or a switch label.

In the typical formatting method, objTypical.Description probably no longer resolves to a single member. Other entity types are changing alongside this, and the member may be ambiguous or hidden. Casting to ITypical makes the interface's Description the explicit target. A test should check that the cache folder path, combined with a root, yields three nested directories. It should also check that the formatted typical text still contains the description.